The skin handler keeps the spawned prefab in a field called m_lastHat, but it attaches any skin item's prefab, not just hats. The name misleads anyone reading or extending the class. The field should be renamed to say what it holds, with behavior unchanged.

OnSkinUpdate destroys the previously spawned object when the field is non-null. If the new item has a Prefab, it instantiates that prefab under m_prefabSpawnParent with instantiateInWorldSpace false and stores the result in m_lastHat. Nothing in the method is hat-specific: the comments already speak of "the previous instance" and "at most one prefab". So the field name is just a leftover label that no longer matches what it holds. I'm renaming it to m_lastPrefabInstance, which says what it stores: the last prefab instance spawned.

The field is private, so the rename stays inside this class. I'll still search the project for string-based or reflection access to the old name. It isn't marked SerializeField, so no serialized scene data depends on it. The logic, the null checks and the Instantiate arguments stay exactly as they are. A test should confirm that switching skins still leaves at most one instance under the spawn parent, and that an item with no prefab leaves nothing attached.